The self-translating labels show no text. The "CurrentLanguage" setting is now stored under different codes: "en" for English, "zh-CHT" for Traditional Chinese and "zh-CHS" for Simplified Chinese. The labels still look for the old "en_US", "zh_TW" and "zh_CN" values, so none of them match. Every label that picks its text by language should show the correct translation again under the new codes.

AutoLanguageLabel reads PlayerPrefs "CurrentLanguage" in Start. It compares the value against "en_US", "zh_TW" and "zh_CN" and copies the matching field (en_US, zh_TW or zh_CN) into the UILabel, with "@" turned into a newline. Update repeats the same chain when needUpdate is set. Whatever writes the preference probably derives it from the system culture, and it now stores "en", "zh-CHT" or "zh-CHS". No branch matches, and the label keeps whatever text it had. I'm changing only the compared strings in both places. The serialized fields keep their old names, because renaming them would lose the text already entered on every instance in the scenes. A lookup table or a shared helper would cut the duplication, but swapping the literals keeps this change small.

NGUIPaltformLabel runs the same checks, so it moves to the same codes together with this file. Any other reader of "CurrentLanguage" still needs a check. Saved preferences from an older install might still hold "en_US" and similar values. That probably depends on the writer overwriting the value on launch, which I should confirm. A test should set each new code, run Start and an Update with needUpdate true, and assert the label text, including the newline replacement.